On a filled roof, moving a selected module up or down with the module bar's up/down buttons misbehaves: a module in the bottom row can step onto the module above it or move past the lower roof edge. Moving right and left already stops correctly. Up/down should stop the same way, at the neighbouring module and at the roof edge, so layouts never overlap or leave the roof.

Today the move check builds the moved module area as a Region made from a GraphicsPath (getSelektiertePVModuleGraphicsPath with the offset). The free roof area is also a path-based Region, and the unselected modules are excluded from it. Under libgdiplus, a region built from a path is rasterised in whole units and its height is cut short. With modules at 31 cm and 437.8 cm, 1038 x 1755 mm, a module spanning 436.8 to 612.3 cm only covers rows 437 to 610. A module spanning 262.3 to 437.8 cm is likewise subtracted only up to row 436. Those lost rows let the vertical overlap test pass where it should fail. Horizontally the error probably hides inside whole centimetres, which would explain why the 1 cm steps right and left already behave.

I want to build the moved module area as a union of RectangleF values, which libgdiplus handles exactly. For the free area, I can take the row scans of the roof region (GetRegionScans) and rebuild it as a union of rectangles before excluding the modules, so each module comes off at full height. Fixing only one side would still leave a gap. The test fills the roof and picks the lower module of the first column, which must have a neighbour ending exactly at its top. It checks that one click up leaves Y unchanged. After 100 clicks down, the module's bottom must sit between 7000 − 9 and 7000 mm: at the 700 cm edge, never past it.